Closing the ledger window (Frm_Setubi) leaves one of the main window's menu commands, ToolStripMenuItem7, disabled, so the user cannot use it again until something else turns it back on. Also, when a 時分秒 or 分秒 item is entered with the date/time picker, the text put in the grid and its label runs the seconds into the unit ("ss秒"), unlike every other picker format, which puts a space before each unit ("HH 時 mm 分", "MM 月 dd 日"). Closing the ledger should leave that menu command usable, and seconds values should read "ss 秒".

Today Frm_Setubi_FormClosed unchecks ToolStripButton7, sets ToolStripMenuItem7.Enabled to False, and disables ToolStripButton1 before restoring the page orientation from DefaultLandscape. Disabling that menu item on close looks wrong: once the ledger is gone, the item is stuck off. I'll set it to True there. ToolStripButton7's unchecking and ToolStripButton1's disabling are not part of this task, so I leave those two lines alone. I still need to look at where ToolStripMenuItem7 is enabled or disabled elsewhere in the main window, so that enabling it on close does not clash with a state that expects it off, for example when no ledger file is open.

In the picker commit, the Select on the item type writes DTPicker1.Value into column 5 of the current row and copies it to the matching labelBoxs entry. Cases 8 (時分秒) and 10 (分秒) format the seconds as "ss秒", while case 9 and the date case put a space before each unit. I'll change both seconds formats to "ss 秒" so every unit has the same spacing. I'm keeping this per-case fix rather than building a shared format table, because the other cases are already consistent and only these two strings are off.

One edge case: values saved before this fix keep the old "ss秒" text. Any code that reads these strings back, for the picker's starting value, for search, or for printing, probably needs a check that it accepts both spacings. Tests should cover three things. After the ledger form closes, ToolStripMenuItem7.Enabled should be True. Committing a 時分秒 value should put text like "HH 時 mm 分 ss 秒" in both the grid cell and its label. Committing a 分秒 value should give the matching "mm 分 ss 秒" text.